The stored app settings still treat the application mode as an online/offline search choice, and fall back to defaults that no longer fit how these values are used. The mode now says which screen the app is on. With nothing stored, a fresh install or cleared session should open on the home menu, have no sub mode, and have a front-counter search that covers every field. The property docs should say what the mode now means, so that a missing setting gives sensible behaviour rather than stale defaults.

Right now the ApplicationModeType getter reads the stored string and returns ApplicationModeType.Online when it is empty. Its summary still talks about searching offline first and then online. When the sub mode is empty, it falls back to ApplicationSubModeType.Undefined. When FrontCounterSearchType is empty, it falls back to FrontCounterSearchType.Both. The enums are probably being reshaped alongside this: the mode becomes the current screen, and the front-counter search becomes flags where no flag set means search by every field. These fallbacks and the summary therefore point at meanings that are going away. I keep the getter pattern as it is, with string.IsNullOrEmpty followed by a Convert.ToInt32 cast, and the setters that go through CastEnumToString. I only swap the defaults to Menu, None and All and rewrite the summary and comments to match. The remaining settings properties look untouched in this hunk.

One edge case is values already stored on devices. They are plain integers, so a number saved under the old enum layout will cast to whatever member now has that number. That mapping still needs a look against the enum definitions before I assume old values read back correctly. The All comment assumes "no flag set" is the all-fields case, which probably means All is 0. I should confirm this, because a stored "0" and an empty value would then mean the same thing.

The properties also appear on the app's ILocalSettings interface, and callers that compared against Online, Undefined or Both need updating; I'll search for them. Tests should pin down that unset values read back as Menu, None and All, and that each enum value round-trips through the setter and getter.